Several test comments in this test class begin with a "J21:" prefix, as in "J21: event bus". The prefix means nothing to a reader and is inconsistent with the other test comments. Drop the prefix so each comment simply describes what its test covers.

Three [Fact] tests carry trailing comments that start with "J21:". These are EventsRunPreviewNormalPostview, UndoRedoCurrentLabel and RepairFilenameReplacesIllegalAndShortens. It is unclear what the tag refers to. The rest of each comment ("event bus", "undo/redo over the current label", "file names") already says what the test is for, so the prefix only adds noise. I keep the descriptive text and strip the prefix rather than delete the comments. They still help someone scanning the file for the test that covers a feature.

This touches comments only. Test names, attributes and bodies stay as they are, so behaviour and test results cannot change. No new test is needed, and a normal test run should pass exactly as before. Other test files probably carry the same prefix, and I should search for "J21:" across the test project and clean those up too, so the tag does not survive elsewhere.